There is no test covering the client-side connection that sends a scan request for the locally detected devices and gets back available driver updates. We need a test that builds a real scan request from the scanned devices, checks that a known update comes back for a scanned device, and confirms that the last response is stored and reads back with the same drivers. That way regressions in update lookup or response persistence get caught.

The test class already has tests that set environment variables such as XDG_DATA_HOME and use a temp-path helper, but nothing exercises Connection from the ClientConnection namespace. I plan a new fact that points AppPathes.ApplicationPath at the test base directory, loads categories through CategoryManager and runs DeviceScanner.Instance.ScanDevices with ScanType.Scan. It then flattens SearchResults into a Device array and builds a DriverRequest with Operation set to Scan, OperationSpecified set to true, a fresh Id, SystemInfo carrying AppPathes.InstanceID, and empty ignore lists. The namespace import is the only other edit the file needs.

The request goes to Connection.CheckNewDrivers with an empty string as the first argument and false as the third, and the connection is built on a temp file for the last response. I assert on a specific version, 8.17.12.5000, for devices[0]. That assumes the scan in the test environment is predictable and returns at least one device, probably from fixture data, and I still need to check that. For persistence I create a second Connection on the same path and compare the DriverId sequence from GetLastResponse with the live response. Comparing the IDs in order checks the round trip without depending on reference equality between the two responses.